The desktop view-model tests each repeat the same setup: saving settings for the test hub with some customer profiles, then creating an API client pointed at that hub. It appears inline in some test classes and as private helpers in others. I want this defined once so the tests stay short and consistent.

Right now the uptime test, like the alerts test, builds an AppSettings with ApiEndpoint set to hub.Url and the Contoso and Fabrikam profiles. It saves that through a new SettingsService, then news up a MultiCustomerApiClient and calls SetBaseUrl(hub.Url). HttpChecksTests and ServicesAndUpdatesTests each carry their own private static ConnectAsync(TestHub, params CustomerProfile[]) that does the same thing. Four copies of the program's wiring will drift apart.

I'll put one ConnectAsync on TestHub itself, taking params CustomerProfile[] and using its own Url, since the hub is what every copy is parameterised on. A shared static helper class would work too, but hub.ConnectAsync reads naturally. Profile order and flags such as IsEnabled = false must pass through unchanged, because some tests depend on them. TestHub then needs the Models and Services usings, and the test classes can drop Models if nothing else uses it. Behaviour is unchanged, so the existing tests are the check.